The command-sending code in SongweaverChargeRemote writes the network message type as a bare `(short)5`. Nothing tells a reader that this means a command message. The same cleanup is going on across the project, in networking and in UI and save code. This class should state the message kind by name, with no change to the bytes it sends.

Three sender methods each build a NetworkWriter by hand: the one for kCmdCmdChargeSpawn, the one for kCmdCmdChargeSetTarget and the one for kCmdCmdChargeTrigger. Each writes a placeholder short 0, then a short 5 for the message type, then the packed command hash, the netId and the arguments. The 5 is the networking layer's command message id, but as a literal it reads like any arbitrary number. SnowdancerControls has the same pattern, with 2 for RPCs. In the same sweep, other magic numbers such as the direction sentinel, the scroll speed and the save count are getting names too.

I'll write MsgType.Command in place of the cast literal. That is the library's own constant, so it is better than defining a local one. It is probably declared as a short, so the same Write(short) overload is chosen and the header bytes stay identical. I need to confirm that overload resolution, because an int-typed constant would silently write four bytes and break every message after it. I'll leave the leading `(short)0` alone, since it is a length placeholder and not a message type. A test should confirm that each of the three commands still serializes to exactly the same byte sequence and still reaches its server-side handler.